In ResetColor, the counter that tracks how many distinct colors have been collected from the "basecolor" texture has an opaque name, fmer. That makes the palette-building loop hard to follow. It should get a name that says what it counts, and behavior must not change.

ResetColor loads the "system"/"basecolor" texture and clears colorval. It then walks every pixel. For each pixel it compares the color against the first fmer entries of colorval and counts the mismatches in cnt. If the mismatches equal fmer, the pixel is new: it goes into slot fmer-1 and fmer is incremented. The variable starts at 1, so it is really one more than the number of colors stored so far, and it also serves as the loop bound. Because colorval starts as Color.clear, the comparison covers one cleared slot beyond the stored colors. The meaning of fmer is unclear from its name, and that hides this off-by-one structure.

I'm renaming it to colornum in its declaration, the inner loop bound, the equality check, the index and the increment. I'm keeping the initial value of 1 and the indexing, because this is purely a readability change. The logic looks questionable in places: a fully transparent black pixel matches the cleared slot, and there is no check against colorval.Length. Those need separate attention, not mixing in here. The variable is local, so nothing outside the method needs to change. A test should confirm that colorval ends up identical to before for the same texture.